When an attachment is downloaded through the download dialog, its closing "download succeeded" message box comes up on the download's worker thread instead of the dialog's own thread. It should appear on the dialog's thread, exactly once. The download should also finish correctly when the server sends no content length and the body is longer than the progress bar's starting maximum of 100.

The attachment-download test serves a short "remote data" body. It wraps its `Answer` in an anonymous `using`, so it can only check that the editor view is not invalidated from another thread, that the file arrives intact, and that the href and attachment type are right. It never sees which thread the dialog's own message box ran on. The dialog's `finally` block is being changed to `BeginInvoke` the success or failure message onto the dialog's thread. `Answer` is gaining an `OnOtherThread` flag, set from `form.InvokeRequired` when it answers a box, and `Answer` still answers a worker-thread box on that thread to avoid the Mono X11 deadlock. So I keep the `Answer` in a local, still dispose it with `using`, and assert afterwards that `Texts` holds exactly one message and `OnOtherThread` is false. Checking for a single entry also catches a message shown twice, or one never shown because the invoke was lost.

While I'm here, I want the test to exercise a download of unknown length. The served data is written without a length, so I pad it to 300 characters, which is past the progress bar's first maximum of 100. Any progress code that assumes the body fits under that maximum would probably fail partway through. The file-content assertion has to expect the same padded string. The remaining checks stay as they are: the href in `Beta.htm` and the attachment type after restart.